The method that loads mibwalk results for a poll ID names its locals `ret` and `printer`, but the items are MIB report DTOs, not printers. The misleading names make the code harder to read. Rename them so they describe what is collected, and change nothing else.

Right now the method runs a SELECT on MibwalkResults filtered by pollID. It reads each row, turns it into a MibReportDto through MaterializeMibwalkResult, and adds it to a list it then returns. The loop variable is called `printer`, which is probably left over from similar code elsewhere, and the list is a generic `ret`. Neither name tells the reader what the method handles. I'm going to rename them to `report` and `reports`. The SQL, the parameter binding, the reader disposal and the return type all stay the same.

Both names are method-local, so no other code in the project needs to change. I could also rename the `_valrevel` namespace alias, since its meaning is unclear, but that would reach past this method, so I'm leaving it alone. Behaviour doesn't change, so no new test is needed. Any existing test that checks this method returns one DTO per matching row should keep passing unchanged.